The feedback message code is cluttered with explicit casts in conditional expressions, such as forcing structure elements and variable types to IVariableType before resolving the path. They add noise and make the logic harder to read. Please tidy these away without changing how paths or messages come out.

Right now, when building the path for a variable feedback item, the code checks whether `variableFeedbackItem.Type` equals `UdtTypes.Structure.ToString()`. If it does, it fetches a structure element by `VariableID`. Otherwise it fetches a variable type by the same ID. The structure branch is cast to `IVariableType` so both arms of the conditional share a type. I want to drop that cast. Since `variableType` is declared with `var`, there is no target type to fall back on. The expression only compiles if one arm converts implicitly to the other. That is probably the case if the structure element implements `IVariableType` and `GetVariableTypeById` returns `IVariableType`, but I still need to check both return types.

I also need to make sure the inferred type is still the interface and not something narrower. Otherwise later member access on `variableType` could bind differently. The same cleanup applies to the sibling feedback classes: the `IVariableFolder`/`IVariable` casts and the `(FeedbackMessage)` casts in the factory switch, where `message` is probably declared as `FeedbackMessage`. A test should pin that structure and non-structure items still produce the same `Path` text.